In the player element UI class, the field holding the prefab's original avatar sprite is called `avatarTex`. The name suggests a texture or the current avatar, which misleads readers of ResetAvatar. It should be renamed so it clearly reads as the default avatar, with no change in behaviour.

In UIPlayerElement, Start stores imgAvatar.sprite in a private field, and ResetAvatar writes that sprite back after a downloaded avatar has replaced it. The field is named avatarTex, but it holds a Sprite, not a Texture. It also stores the fallback image, not the current avatar. A comment already explains its purpose, so the name is working against it. I'm renaming it to defaultAvatar, which states its role directly. This fits the wider cleanup of misleading names elsewhere, such as randomBadge becoming badgeTier and levelBage becoming levelBadge.

The field is private, so only Start and ResetAvatar use it, and no serialized data or other class should depend on the name. I'd still search the project to confirm nothing reaches it by reflection. The behaviour must stay the same: Start captures the sprite, and ResetAvatar restores it. A test could swap in a different sprite, call ResetAvatar, and check that the prefab's original sprite is back.